The white-list ("Biała lista") check on the contractor grid only does anything when that grid is bound to a DataTable. When the grid is filled some other way, the button silently does nothing, so users get no status column at all. It should add a "Biała lista" column and fill in the status for each contractor account however the grid was filled. Separately, "Wstaw kursy" chokes on the first day covered by the rates archive, where the lookup returns the archive's header row instead of a rate. Such rows should simply be skipped.

Right now sprawdzBLRachunki casts dataGridViewWBFKKontrahenci.DataSource to a DataTable and returns immediately if that fails. It then adds a "Biała lista" column to the table and writes StatusBialaLista(NIP from column 4, account from column 2) into each DataRow. That ties the feature to one way of populating the grid. I want to work on the grid itself instead. If no column named BialaLista exists, I add an unbound one with header "Biała lista". Then I loop over the grid rows, read cells 4 and 2, and write the status into that column. After the loop I call Refresh. With a bound table of five columns, the new column should land at index 5.

One edge case is the grid's new-row placeholder, which is probably counted in Rows.Count when AllowUserToAddRows is on. It holds empty values, and writing into it could behave oddly. The test should turn AllowUserToAddRows off and then check the header of column 5 plus the Czynny, Zwolniony and BRAK values by grid cell rather than by table row. The existing catch stays in place around everything.

For the rates, KursWalutyDnia returns "date;rate" or an empty string. On or before the first table in the archive it returns the header line, for example "ta;1USD". The loop currently only skips empty results, so it would write "1USD" as the rate. It would then take substrings of "ta" for the date, which probably throws or leaves a broken value. I'll leave KursWalutyDnia as it is and make the caller also skip results that don't begin with a digit. A test should pin down that "240307" for USD returns "ta;1USD", so the guard has a documented reason.